The booking screen's "from" and "to" time pickers crash or misbehave late in the evening. They default to one and two hours from now, and they reset to those values when the user picks an invalid time. After about 10 PM, "now plus two hours" runs past midnight, and the page cannot open. The time pickers need to show a valid clock time even when the offset crosses midnight. For example, 11:30 PM plus one hour should show 12:30 AM. This matters because users who open the app late at night currently cannot reach the booking form.

Right now the constructor sets tmpickerto.Time and tmpickerfrom.Time to DateTime.Now.TimeOfDay plus two and one hours. The focus handlers reset the pickers to the same expressions when a selection falls outside the service window bounded by span1 and span2, or at or before the minimum lead time. TimeOfDay is a TimeSpan, and adding hours to it does not wrap. At 23:15, adding two hours gives 25:15. A picker's Time is meant to be a time of day under 24 hours, so it probably rejects that value with an exception. At best it holds a nonsensical value. Because the constructor does this, the whole page fails to load late at night.

The fix is to do the arithmetic on the DateTime first and take TimeOfDay afterwards. DateTime.Now.AddHours(n).TimeOfDay rolls over to the next day, so the result always stays in the 0–24h range. I could wrap the TimeSpan manually with a modulo on TimeSpan.FromDays(1). The DateTime form reads more clearly, though, and it is the same expression in every place. I'm changing every assignment to the pickers: the two in the constructor and the reset assignments in both handlers.

The else-if conditions in the handlers still compare against DateTime.Now.TimeOfDay.Add(...), and I'm leaving them as they are here. Those comparisons never assign to a picker, so they can't produce an out-of-range Time. Near midnight they compare a wrapped picker value against an unwrapped bound, so they need a separate look. A test should set the clock to late evening, for example 23:30, and construct the page. It should check that no exception occurs and that the pickers read 00:30 and 01:30. It should also trigger each handler's reset path and check the same wrapped values.